When I open the load or save menu, the save slots are not refreshed, so they can show stale or missing entries, for example a save made earlier in the session. Each time either menu opens, it should list the saves as they currently are.

Today the load-menu handler and Save() both call ShowOnly on saveMenuAnimator, set menuState to LoadMenu or SaveMenu, and swap the title text through globalLocalization. Neither one rereads the saves, so the slots keep whatever they held when last filled. The simplest fix is to call ReadSaves() at the end of both handlers, after the title is set, so the list is rebuilt every time the menu opens. I prefer this to refreshing only after a save is written, because saves can change by other paths. I still need to check that ReadSaves tolerates being called repeatedly and clears old slot entries instead of appending duplicates.

I am also adding a None value to the MenuState enum, after Controls, for a state where no menu is active. Its uses elsewhere still need a look. A test should open the save menu, write a save, reopen the load menu and check that the new entry appears exactly once.